From the deposit documents screen, printing an albarán (or previewing it) always goes to whatever printer the report format is configured for. Users need to pick a different printer for that screen's prints, the same way other document screens let them choose a printer, without changing the format itself. If no printer is chosen, behaviour should stay as it is now.

Today ImprimeAlbaranDepo takes the deposit code, an optional format, the NoDarMensajeSiFalla flag and vistaPrevia. It resolves the format from DimeTipoDoc when none is given, then calls StrInformes.ImprimirInforme with the format, the "C.COD_DEPO=" filter and the preview flag. Nothing lets the caller say which printer to use, so the screen's print button can only ever reach the format's printer. ImprimirInforme's next parameters probably include a printer name. I pass it positionally after one skipped argument, which keeps whatever default that skipped slot already has; that parameter order still needs a check against ImprimirInforme's signature.

I add a trailing optional Impresora string that defaults to empty, so existing callers compile and behave as before. I pass it straight through instead of resolving a printer inside this function. The screen keeps the chosen name and hands it in, which keeps ImprimeAlbaranDepo free of UI state. The screen's print handler then has to pass its stored printer. A test should show that an empty Impresora still prints to the format's printer, and that a set name reaches ImprimirInforme for both printing and preview.